A pet's active skin name is wrong when none of its skins is shown. Instead of naming no skin, it can report the last skin in the list even though that skin is hidden, or fail outright if no renderer is found. Asking for the active skin should give the shown skin's name, and an empty name when no skin is shown, so callers never get a hidden skin back.

In GetActiveSkinMesh the loop assigns each skin's SkinnedMeshRenderer to sr before checking whether it is active, and breaks only on an active one. When none is active, sr still holds the last skin's renderer, so a hidden skin comes back as the active one. GetActiveSkinName then reads GetActiveSkinMesh().gameObject.name with no null check. If the result is null, for example with an empty Skins list or skins lacking a renderer, it throws. I'll keep the candidate in a local and set sr only once an active renderer is found, so "nothing active" really yields null. GetActiveSkinName will then return string.Empty for null. Returning null is another option, but an empty string keeps callers that compare or log the name from tripping. Other callers of GetActiveSkinMesh probably need a look, since they may now get null where they used to get the last skin.

The test gives the Puppy two skins, Collar and Bow, each with a SkinnedMeshRenderer. It calls SetCharacterSkin("Collar") and expects "Collar". It then hides the Collar object and expects an empty name. That check only tests the no-active-skin case if SetCharacterSkin also hides Bow, which it probably does. If so, the old loop would have returned "Bow".